The default values for the battery module's minimum SOC and its off-grid minimum SOC are always forced to decimal before they go into the desired settings patch. That no longer matches how these two settings are typed. The defaults should go into the patch in the settings' own type, so the patch agrees with what the rest of the system expects for them.

When the desired patch is being built, the builder calls AddValueIfNotSet for BatteryModuleRatedMinSOC and BatteryModuleRatedMinSOCOffgrid. Each call passes the matching EH1PSettingPaths default after converting it with AsDecimal(). The two rated current defaults below them, BatteryInverterRatedMaxChargeCurrent and BatteryInverterRatedMaxDischargeCurrent, get the same conversion. For the two SOC settings that conversion is now wrong. Their default definitions are probably being retyped elsewhere, most likely to an integer percentage or to a value that is already correctly typed. Forcing decimal would put a mismatched value into the patch. I pass the defaults straight through and do not convert the decimal later, further down the pipeline, because the default constant should be the single source of the value's type. I leave the current defaults as they are, since nothing suggests their type changes.

I still need to check that AddValueIfNotSet has an overload, or a generic form, that accepts whatever type the SOC defaults now have, so the call still compiles and serializes correctly. A test should build the patch with neither SOC value set. It should then check that both defaults appear with the expected value and type. A second test should check that values already in the patch are not overwritten.